Unit AU3x4703 is missing from the `UnitsWithoutTest` theory, so nobody checks how it behaves when it has no test to run. It should get the same check as its neighbours AU3x4705, AU3x4708 and AU3x4710. Without that coverage, a wrong or full score on AU3x4703 could go unnoticed.

The `UnitsWithoutTest` class feeds a long list of unit identifiers through `InlineData` attributes into one theory. The list runs roughly in numeric order within each block, and in the 47xx block it jumps from AU3x4613 straight to AU3x4705, so AU3x4703 never runs. The simplest fix is to add AU3x4703 to that attribute list between AU3x4613 and AU3x4705. That keeps the order and leaves the assertion itself alone. Writing a separate test method would only duplicate logic the theory already has. I am only adding a case, so no existing entry is removed or reordered.

Other 47xx units belong in related coverage too. AU3x4701, AU3x4702 and AU3x4704, along with AU3x4910, go into `WithoutTheLearner`'s `ScoresLess` theory. That theory asserts that a run either returns no result or scores below 100. I still need to check that AU3x4703 is a real unit the `Run` helper can load, because an unknown id would fail for the wrong reason. I also need to confirm it doesn't belong only in the learner-based list. The new case should show that AU3x4703 meets this class's expectation, whatever its theory asserts.